On a news article page, the "previous" and "next" article links break when a neighbouring article's title contains characters such as double quotes, ampersands or angle brackets. The tooltip gets cut short or the text is read as markup. The title should appear exactly as written, both as the link text and in the tooltip.

The page fetches the neighbouring rows with the `select top 1 [id],[title]` queries, then builds `upNews` and `NextNews` with `string.Format`. The title goes in twice, inside the `title="..."` attribute and as the anchor text, and the code inserts the raw column value in both places. A double quote in a title ends the attribute early, and a `<` or `&` is read by the browser as markup or an entity instead of literal text. I will wrap each title in `HttpUtility.HtmlEncode` where it goes into the format call. That encodes quotes as well as `<`, `>` and `&`, so one call covers both the attribute and the element content.

Encoding when titles are saved would change stored data and every other place that reads it, so encoding at the point of output is the smaller fix. The `id` comes straight from the row and probably needs nothing. I still need to check that `System.Web` is imported in this file. I also need to look at whether any existing titles are already stored entity-encoded, because those would now be encoded twice. A test should use a title containing `"`, `&` and `<` and check that the generated link has `&quot;`, `&amp;` and `&lt;` in both the attribute and the text, for the previous link and the next link.